The radio calibration form has two error handlers with identical bodies. One handles search errors and the other handles socket errors, and each ends the session with "Ошибка: " plus the message. Keeping both invites them to drift apart. I want one handler for both, so every error reports the same way, and I want it documented.

Right now gac_Error and Sock_OnError share the same signature (sender, code, mes), and both call End with "Ошибка: " + mes. When a connection is opened, the device socket's OnError is wired to Sock_OnError through an IrDANet.GACSocket.eError delegate. gac_Error is the handler for the search side. The two methods do exactly the same work, so the duplicate has no purpose. I'll point dev.Sock.OnError at gac_Error, delete Sock_OnError, and give gac_Error a summary comment saying it covers both search and socket errors. I could delete gac_Error and keep Sock_OnError instead, but gac_Error is the more general name and it is already hooked up to the search.

Behaviour does not change, because the delegate type matches and the message text is the same. Before I finish, I should search the project for any other reference to Sock_OnError, such as designer code, so the build doesn't break. The test helper refactor going in alongside this leaves this form alone. A regression check would force a socket error and assert that the status ends with "Ошибка: " followed by the message.